Auto time-stamping a program with only some of its captions selected fails today: the operation throws a "result count doesn't match" error instead of timing anything. Users should be able to select a subset of captions, for example one of two, and have only those captions re-timed to the audio, while every unselected caption keeps its existing begin and end times. That is what selection means, and at present the partial-selection workflow is simply unusable.

In AutoTimeStampConverter, the ATS result is checked against the program's TTML by comparing the total number of paragraph wrappers with the number of result lines. The existing comment already admits that this assumes one line per paragraph. When captionIds narrows the input, TokenizeInput builds lines only for the selected paragraphs, so the counts differ and the converter throws. The fix is to count only paragraphs whose Id is in _selectedCaptionIds, or all of them when that set is null, and compare that count with lines.Length. I keep the guard rather than dropping it, because a real mismatch should still fail loudly. I still need to check that the code which later maps lines back onto paragraphs skips unselected ones in the same order. Otherwise the counts will agree but the lines will land on the wrong captions.

The null case matters. With no selection, behaviour must stay as it is now, with every paragraph counted. An empty selection would count zero paragraphs, which probably matches an empty line array, but I should confirm what tokenizing produces in that case.

For the test, I reuse the two-caption TTML from the existing timing test, but I change the second caption to "hello there all" at 0.1s–0.5s. The audio is a tone from 1.0 to 4.0 in a 6-second clip, and I select only the id of that second caption. The operation must finish. The result should contain "1.5s-3s:Hello there", and no caption may still carry 0.1s–0.5s, which proves the selected one was moved.